In the album member detail window, the download and activate buttons for the selected version act on the versions grid's current row. When the form opens, the current row does not follow the row that gets selected and checked, and with no versions the buttons are still clickable. The buttons should act on the highlighted version and do nothing when there are no versions. Also, choosing a picture file for preview should work when the file is read-only.

Right now SetControls enables btnActivateSelectedVersion whenever the form is not in insert mode and the client is connected. It does not set btnDownloadSelectedVersion, which stays enabled whether or not dataGridViewVersions has any rows. When the grid is filled, the last row's check cell is set and the row is marked Selected, but CurrentCell is never moved. So CurrentRow, which the download and activate handlers probably read, can point somewhere else. I will set CurrentCell to the last row's second cell so the current row follows the selection. I use the second cell rather than the first, the check cell, probably so focus does not sit on the checkbox. I considered changing the handlers to read SelectedRows instead. Moving the current cell is smaller and keeps their logic as it is. In SetControls, download becomes enabled only when the grid has rows, and activate additionally requires that.

The preview opens the chosen file with a FileStream in FileMode.Open, which asks for read-write access by default. A read-only file, or one held open by another program, then fails, even though the code only reads it. I will pass FileAccess.Read.

A test should check that, for a member with two versions, CurrentRow.Index is 1 once the form is shown. It should also check that clicking download on a form with no versions does nothing.